The splash-screen test that checks the splash closes only after Stop sometimes hangs forever. This happens because it creates and pumps the form on the test runner's own thread, away from the program's UI thread. The test should run reliably under X11 without deadlocking the test suite.

Right now Splash_ClosesAfterQueuedSteps_OnlyOnceStopped builds a SplashScreen, starts it, and queues two steps. It then calls PumpUntil to check that the form does not close within 500 ms and does close within 5000 ms after Stop. All of this runs on whatever thread xunit hands the test. On X11, two threads in one process pumping events can steal each other's events. If the program's thread is already running, it and the test thread can each end up waiting for events the other consumed, so both hang.

The fix is to run the whole test body inside ProgramStart.Run, so that creating the form, queuing the steps and pumping all happen on the program's thread. This presumably reuses the single UI thread other tests already use. I should check that Run marshals the delegate and passes assertion exceptions back to the caller. Otherwise a failed Assert could be swallowed. I'll add a short comment explaining the threading reason. The test's assertions and timeouts stay the same.